The Google Play button on the menu does nothing when pressed. It is also shown to players who are already signed in. Signed-out players need a working way to sign in from the menu. After a successful sign-in the menu should show their scores, just as it does for signed-in players, and the button should go away.

In Start, signed-in players get the info tab or the scores depending on Global.GamesPlayed. Signed-out players get the info tab only, with the score tab hidden. Nothing in Start controls googlePlayButton, though. GooglePlayButton has an empty body, so pressing it does nothing. I'll make the button visible only when Social.localUser.authenticated is false. Then, in the handler, I'll call Social.localUser.Authenticate and act in its callback.

On success the callback reactivates scoreTab's game object and goes straight to the scores through ScoreButton, since the player has just asked for Play Games. It also hides the button. On failure the callback returns and leaves the menu exactly as it was, so the player can try again. A test should cover three things. The button's visibility follows the authentication state at Start. A successful sign-in shows the score tab and hides the button. A failed sign-in changes nothing.